The sub-DUT tab item in ActionPlugin still draws its progress bar with the old TSmartProgressBar. Every other part of the UI is moving to the ASkin control library, so this bar looks out of place and keeps the old control in use. It should use the ASkin progress bar instead. Its current settings should carry over unchanged: no border, zero block spacing, no margin offset, no percent text, and the existing click handling.

Right now the designer code declares and creates `_progressBar` as a `TSmartProgressBar`. It sets ProgressBarBlockSpace, ProgressBarBlockWidth, ProgressBarBoderStyle (to `TProgressBarBorderStyle.None`), ProgressBarMarginOffset and ProgressBarPercent, and it wires Click to `SubDutTbItem_Click`. Switching to `ASkin.UI.Controls.ASkinProgressBar` works only if the ASkin control takes every one of those assignments. It already has margin-offset and percent state, but no border-style property. So I am adding `ProgressBarBoderStyle` to ASkinProgressBar and keeping the existing misspelling on purpose, so this designer file and any others bind without edits. I am also adding a `TProgressBarBorderStyle` enum with None and Single to the ASkin namespace. Single draws a 1-pixel rectangle in ForeColor, and the setter invalidates the control.

In this file I fully qualify the type and the enum. That avoids ambiguity with the old `TProgressBarBorderStyle` if both namespaces stay visible. I still need to check that ASkinProgressBar exposes ProgressBarBlockSpace and ProgressBarBlockWidth, and that any code-behind touching `_progressBar` only uses members the new class has. A test should confirm that the default border is None and that Single paints a frame inside ClientRectangle without clipping.